The eSales admin sign-in test only tries a harmless wrong password, so it never checks what happens when a rejected password contains characters such as a "<" before a letter. We want the test to show that such passwords are still handled as an ordinary failed sign-in.

Today the test signs in to a fresh AdminSite for AdminSite.EsalesAdmin as "admin" with "not-it". That value is plain text, so it only exercises the simple path where the credentials don't match. Passwords with markup-like characters can take a different route. In an ASP.NET site, a "<" directly followed by a letter in a posted form value is probably caught by request validation before the login code ever runs. If so, the user would get an error page instead of the usual wrong-password reply. I want the test to cover that input.

The smallest fix is to change the existing wrong-password value to "not<It" rather than add a separate case. The value stays wrong, and the capital letter after "<" makes it the pattern validation reacts to. Whatever the existing assertions on the wrong reply expect should now hold for this input too. The eInspection admin test does the same with "not<Admin", so both sites are held to the same behaviour.